When I change only the top margin or the second top margin on a portal item, the change is not detected. The item still compares equal to its previous state, and the property change is not treated as a relevant update. Edits to these margins should register like edits to the bottom margin.

The equality method compares IsEnabled, Name, MarginBottom, Header, Color and further fields, but it skips MarginTop and MarginTopSecond. So two instances that differ only in a top margin count as equal. The property-name switch that lists which properties matter has the same gap: it includes MarginBottom but neither top margin. The top margins were probably added later without being added to these two lists. The result is that anything relying on equality or on that switch, likely dirty tracking or refresh logic, ignores top-margin edits.

The fix is to add both properties in both places, next to MarginBottom, so the two lists stay matched. I should also check whether a hash-code method in the same class lists these fields and needs the same update. That is my inference; I have not confirmed such a method exists. A test should show that instances differing only in MarginTop, or only in MarginTopSecond, are not equal. It should also show that raising a change for either property goes down the same branch as MarginBottom.